The Vision keypad programming form no longer builds against the current shared device library. The library now uses different names for the Vision icon values and the option flags, and a few namespaces the form imports are gone or unused. Until this is fixed, the form cannot be used to set up Vision keypads. It should compile again and keep behaving exactly as before. The icon picker must offer the same entries with the same labels and images, and the option checkboxes must read and write the same bits in Flags1 and Flags2.

The form builds its icon list in LoadIcons. Each entry pairs a PrgVision.enumVisionIcone value with an image file name and an Italian label: NESSUNA with "Nessuna", CLOCK with "orologio.png"/"Orologio", COURTESY with "cortesia.png"/"Cortesia", and so on. When it loads a keypad, it ticks six checkboxes by testing bits in vision.Flags1 and vision.Flags2. The test is whether OR-ing the bit leaves the byte unchanged. The bits come from PrgVision.EnumOpzioniVision1 (DISABILITA_TAMPER, STATOLINEE_SU_LED, ALLARME_SU_LED, BLOCCO_TASTIERA, SPEGNIMENTO_LED_POWER) and EnumOpzioniVision2.MODO_CORTESIA. On save it rebuilds Flag1 and Flag2 by adding the same constants for each ticked box.

The library has renamed these members. The icon enum now follows the ICONA_* pattern the Starlight forms are moving to: NESSUNA_ICONA, ICONA_OROLOGIO, ICONA_ACQUA for flooding, ICONA_PISTOLA for robbery, ICONA_CAMPANELLO for courtesy, and so on. The two option enums are folded into one, enumVisionFlags, whose members are TAMPER_ON, LED_STATE_ON, LED_SECTOR_ALARM, KEYBOARD_LOCK, POWER_OFF_LED and CORTESIA. The usings for TorvaVo.FendeLia, ImxGate.FormRegolazioni and ModbusUSB.Classes probably point at namespaces that are gone or no longer needed. I drop them and keep FendeLia, ImxGate.Cls and ImxGate.FormsUtils.

I considered asking for obsolete aliases in the library so the old names keep compiling. The other forms are already being moved to the new names in the same pass, so aliases would only leave two vocabularies side by side. I map each old member one-to-one onto its new counterpart in place. The image file names, the labels and the order of the list stay as they are, so the picker looks identical to the user. The checkbox logic also stays as it is: the same OR test on load, and the same addition into Flag1 and Flag2 on save. Only the source of the constants changes.

Folding the two enums into one is where I need to be careful. CORTESIA is still tested against Flags2 and added into Flag2, while the other five go into Flags1. Its numeric value therefore has to be the bit that MODO_CORTESIA had in the second byte, not a bit that only makes sense in Flags1. The five Flags1 members must be distinct single bits, because the save path uses += rather than |. Overlapping values would carry into a neighbouring bit instead of merging. All values must also fit in a byte, or the cast silently truncates them.

The tamper mapping needs a look too. The old name says the bit disables tamper, and the new one reads as tamper on. If the value is the same, ChkTamper keeps its meaning. If the library also flipped the bit's sense, the checkbox caption would be wrong, so I will check the value and the label together. I also need to confirm the renamed icon members keep their old numeric values, since those values are what gets stored on the device.

A test should load a vision record with each single flag bit set in Flags1 and then in Flags2. It should check that exactly the expected checkbox is ticked, then save and compare the bytes with the originals. A record with all bits set should round-trip too. For icons, it should check that the list has the same 29 entries in the same order, with each label paired with the same image file as before.